The boot test only calls the startup routine directly, so it never exercises the real command-line entry point or its input loop. It should boot the way a user does: pass a fresh data folder, exit cleanly with code 0, log no exceptions, and still leave the mode selection showing.

Right now the test relies on Game.Boot, which resets the engine, redirects console output and calls Program.Start with a temp folder. The test then checks the output only for "UiLoaded". That skips the path a user takes through Program.Main: parsing "--data" and reading commands from standard input. It also ignores any exception logged during boot, as long as "UiLoaded" still prints. I want the test to call Main itself with a new folder and assert a zero return. It should also assert that the output holds no "[Exception]", which is probably how logged exceptions appear in console output.

To do this, the temp-folder naming moves out of Boot into a reusable Game.NewDataFolder. The test resets the engine itself and captures its own StringWriter. It also sets standard input to an empty reader so ReadLine returns null at once and Main does not block. The loop in Main should also stop once Engine.QuitRequested is set. Adding the System namespace makes Object ambiguous, so I alias it to UnityEngine.Object for FindObjectOfType. The menu and SelectType checks stay as they are.